In the multiple-users control, setting SelectedUsersString with IDs out of order breaks later lookups. Re-checking an already selected user can then add a duplicate. Raising Changed with no subscriber throws. The selection should stay unique and ordered, and checking users should work with or without a Changed handler.

Today the SelectedUsersString setter splits the string on ';' and appends each ID with SelectedUsers.Add. The check handler, however, finds an existing entry by index (nIndex) and inserts with BinaryAdd. Both of those probably assume the list is sorted. So a string like "17;5;" leaves the list as 17, 5. A search for 5 can then miss it, and checking Bo again adds a second copy. The smallest fix is to insert through BinaryAdd in the setter as well, so every path keeps the list sorted. Sorting once after the loop would also work, but reusing BinaryAdd keeps one insertion rule. I'll still need to confirm what BinaryAdd does with an ID that is already present.

Separately, both places that raise Changed call it directly. That throws a NullReferenceException when no one has subscribed. I'll guard each call with a null check. The test should set "17;5;", check node 5 again, and expect "5;17;".